The OPD bill view link throws an exception when it is opened with no url value, instead of falling through to the empty view. The patient details on the rendered bill can also come back incomplete. The page should tolerate a missing url and show full patient data, the same as the other bill controllers.

OpdbillController's action reads url.Length directly. When the url parameter is absent, model binding probably leaves it null, and the request fails with a null reference before the else branch ever runs. Using url?.Length > 2 turns a null into a false comparison, so the action falls into the existing fallback path. I could add an explicit IsNullOrEmpty check instead, but the null-conditional keeps the existing length bound intact and matches how I'm fixing the sibling controllers (IPDQRsms, OpdCharges, Refund).

The patient lookup calls TryFirst with only a Where clause. The company query in these controllers calls SelectTableFields explicitly, which probably means a query without it doesn't fill the row's fields the view needs. I'll add SelectTableFields to the patient query. The usings for IPDBill and BarCodeScan look unused here, and I'll drop them after checking that the build still passes. A test should request the action with a null url and confirm it doesn't throw. With a valid encrypted url, the patient fields on the model should be populated.